The upload-finishing and upload-finished event paths in the upload module use cryptic local names: the handler is `ufh` and the event arguments are `uf`. Worse, the same names mean different types in the two neighbouring methods. Anyone reading or debugging how a handler's `Cancel` or `ServerMessage` flows back into `uploadInfo` has to keep checking which event they are in. Please give these locals descriptive names so the two methods read clearly on their own. Behaviour must stay exactly as it is.

The upload-finishing method gets a handler from `GetFinishingUploadEventHandler` for the control id. If there is one, it builds `UploadFinishingEventArgs`, invokes the handler inside a try/catch that calls `TrackError`, copies `ServerMessage` back unconditionally, and returns true on `Cancel` so the caller drops the file. `OnUploadFinished` follows the same pattern with `UploadFinishedEventArgs`, but it only copies `ServerMessage` back when the handler left it non-empty. Both methods name their handler `ufh` and their args `uf`. That abbreviation hides which event is involved, and it makes the subtle difference between the two methods' message handling easy to miss.

This is a pure rename. I'll call the finishing pair `uploadFinishingHandler` and `finishingArgs`, and the finished pair `uploadFinishedHandler` and `finishedArgs`, so each name says which event it belongs to. I'm deliberately not merging the two methods into a shared helper, even though they look alike. They differ in whether `ServerMessage` is overwritten when empty and in whether a cancel result is returned, and folding them together would risk changing one of those. The `ignoreFile` flag, the try/catch, and the `TrackError` calls stay as they are.

The locals are method-scoped, so nothing else in the file or project needs to change. It is still worth a quick search for other methods in the file that use the same `ufh`/`uf` convention, to keep naming consistent, though that is optional. Existing tests should pin down the unchanged behaviour. Cancelling in a finishing handler should still make the method return true, the finishing message should always be copied back, and an empty message from a finished handler should leave `uploadInfo.ServerMessage` untouched.